In the Borland.Delphi.Units System class, two public static fields are named `bz` and `ca`. These opaque names hide their purpose: one holds the unit's module initializer, and the other, thread-static, holds the current exception. They should have descriptive names so code that reads or sets them is understandable.

`bz` is assigned a new `ModuleInit` in `__InitializeUnit`, so it is the unit-initialization object. `ca` is marked `[ThreadStatic]`. In the static constructor's `SecurityException` handler the caught exception is stored in it and then cleared to null, so it acts as the per-thread current-exception slot. I'm renaming them `UnitInitObject` and `ExceptObject`, which match what they hold. I'm not wrapping them in properties, because that would change how other code reaches them. This is a pure rename: types, the `ThreadStatic` attribute and all assignments stay exactly as they are.

Both fields are public, so other files probably reference `bz` or `ca`, likely exception-handling helpers that read `ca`. I need to search the project and update every use in the same pass, or the build breaks. A test only needs to confirm the project compiles and that `__InitializeUnit` still sets `UnitInitObject` to a non-null `ModuleInit`.